The test host helpers cannot support the new menu, service and race tests well. After a held key is released, the game never gets a frame to react to the release. Entering a trigger by name can pick up a same-named object outside the level, such as a HUD element. The scene dump omits rotations and toggle states. We need releases to take effect, level triggers to resolve correctly, and the dump to show these details.

Right now the key helper runs a frame, runs the engine for the given seconds, then calls Input.SetKey(key, false) and returns. Nothing processes the release. A test like the wheel one, which holds X and then checks that motor torque drops to zero with brake torque applied, would see stale input. Adding one Engine.Frame() after the release lets the scripts observe key-up before the test asserts. The Enter helper uses a generic Find(name), which probably returns the first match anywhere in the scene. The race tests call Enter("Boost"), and the HUD has objects with "Boost" in their names, so a level trigger could easily be shadowed. I look up "Level/" + name through GameObject.Find first and fall back to the old Find so that other callers still work. If neither finds anything, the helper still returns quietly.

The dump is what I read when a test fails. It gains a rotation entry only when the euler angles are non-zero, so most lines stay compact. It also prints the value of any UIToggle, which is useful for the mute toggle that the service tests check. Tests should pin down that releasing X zeroes the motor torque, that Enter("Boost") hits the level trigger, and that toggle values appear in the dump.